Entity classes and the business rules that save them refer to edit states by several different names: Unchanged versus UnChanged, and Updated, Changed or Update where Modified is meant. Those spellings probably do not match the shared EntityState enum, so the code cannot build. Even if it did, entities could be marked in a state the save logic never writes. Every edit-state reference should use the enum's real member names.

In this clinic entity, each property setter stores the new value. Then, if `_isInitalize` is not set and `EditState` equals `EntityState.Unchanged`, it sets `EditState` to `EntityState.Modified`. The comparison uses a spelling that probably does not exist on the enum, which most likely uses `UnChanged`. The assignment target, `Modified`, is already correct here. Elsewhere the same idea is written as `Changed`, `Update` or `Updated`. The medicare save logic switches on `Unchanged` and `Updated`, so a line marked by one entity family might never match the branch that calls `dao.Update`. The fix is to use `UnChanged` and `Modified` everywhere. I am not adding alias members to the enum, because that would keep several names for one state and hide the same mismatch later.

The rule itself does not change. Values assigned during initialization do not mark an edit, and an Added or Deleted entity keeps its state. The EMRPAD, ClinicalPathway and medicare files need the same renames, and other entity files probably do too. A test should check four things. Setting a property on an `UnChanged` entity outside initialization yields `Modified`. The same set during initialization leaves the state alone. An `Added` entity stays `Added`. A `Modified` entity reaches `dao.Update` in the save switch.